Across the data-access and integration code, lists of identifiers are named with the unclear word "pelrimex": the manual export cargo's selection list, local variables, method parameters, several public method names and a SQL table-valued parameter name. Readers cannot tell from these names that they hold plain ids (job numbers, company, department, wage group and position ids). All of these should be renamed so they say "ids", and every caller should use the new names. Export behaviour, generated filters and error handling must stay exactly as they are today.

In this file the manual export query filters jobs when the selection list has entries. It expands " jobb.jobb_nr IN ({0}) " through SQLHelper.ExpandInClauseAndParameterList, with one parameter per id. A null or empty list adds no condition, so all jobs of the position are exported. The selection filter for Firm, Department and AlphaNumericDepartment parses each entry with int.Parse and wraps the result in AndWrapped, whose argument is also called pelrimex. The assigned-employee branch writes position ids as literals into a VALUES join, and its comment calls them pelrimex too. The logic is fine. The problem is only the naming: "pelrimex" is an unclear word, and it appears in the property the code reads on manualExportCargo.

I am going to rename rather than add more comments. The comments already explain what the lists hold, and the name still contradicts them. An alias property that keeps the old name next to a new one would leave two names for the same thing. So SelectionPelrimexList becomes SelectionIdsList, the AndWrapped parameter becomes ids, and the comments here are reworded to match. I won't touch the SQL text, the int.Parse calls or the branch conditions, so the FormatException on a non-numeric id still happens before the query runs.

The property is defined elsewhere, so every reader of it has to move with it. That includes the sibling selection switch in the other integration class and the wage-group helper, where positionPelrimex becomes positionIds. In the employee data access, ListEmployeeMiniCargos gets an employeeIds parameter. ListAllEmployeesPelrimexAndNames and GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex are renamed, and the label string passed to SqlInPartHelper is updated to match the new method name. The compiler will catch missed identifiers, but it will not catch string contents. The structured parameter name "@PositionPelrimex" and the "INNER JOIN @PositionPelrimex AS tvp" text must change together to "@PositionIds", or the query will fail at runtime. I will search the whole solution case-insensitively for "pelrimex" afterwards.

One risk still needs a look. If the manual export cargo is serialized by property name, for example to a client or a stored setup, renaming SelectionPelrimexList changes its wire or stored name. Any counterpart on the other side would have to be renamed as well, or be given an explicit mapping. The SqlInPartHelper label is probably only used for diagnostics, but I should confirm that nothing keys off it.

Tests should pin down that behaviour is unchanged. A non-empty job list should produce the same IN clause and one parameter per id. An empty or null list should add no condition. Firm and Department selections should give the same company_id and department_id predicates. A non-numeric selection id should still throw FormatException. For the wage-group path, a test should check that the structured parameter name and the join text agree, and that an empty selection still raises DataNotFoundException.